The setup wizard's failure path in performSetup and the coordinator shutdown check are hard to read. They carry clutter that obscures a simple intent: an unnecessary temporary flag, a generically named message variable, a five-element array assembled only to concatenate strings, and redundant parentheses. I want this code tidied so the error message logic reads plainly. The failure dialog must stay exactly the same, with the same text, caption, buttons and icon, and the release-on-shutdown behaviour must not change.

Today, when setup fails, performSetup takes the "setup_failed" string into text1. It stores the result of Logging.getErrorScenario in a local wasg that is used only once. If an error scenario exists and errMsg is non-empty, it fills a string array with text1, a blank-line separator, the "error_message" string, a colon and errMsg, then calls string.Concat on the array. A non-empty addMsg is then added after another "\n\n". Separately, the shutdown check that releases procCoordinator when its Status is SemaphoreState.eBusy is wrapped in more parentheses than it needs.

None of this is a bug. It is noise. I'll test getErrorScenario directly in the if, drop wasg and its declaration at the top of the method, rename text1 to text, and replace the array with a single chain of + concatenations in the same order. The compiler turns that chain into an equivalent Concat, so the resulting string is identical, and no extra allocation is worth worrying about on a one-off error path. I'm keeping the explicit null and string.Empty checks rather than switching to string.IsNullOrEmpty. They mean the same thing, but leaving them keeps the edit purely cosmetic. Stripping the parentheses in the shutdown check doesn't change its meaning, because == already binds more tightly than &&.

Edge cases are the same as before. With no error scenario, only the generic text appears. An empty errMsg or addMsg is skipped. When both are present, the error message comes before the additional text. A test should check the exact dialog string for each of these combinations, and check that the caption is still "setup_failed_short".